The dialog that splits entered cooling and heating capacities across indoor units is hard to read. The heating share is kept in a variable spelled like "cooling", and a comment has to point this out. Other locals are unclear too: the remainder from the order check is named as though it were a flag, and the loop index and the matched-unit variable have cryptic names. I want the names to say what each value is, so the heating path is not misread during maintenance. What the dialog assigns to each unit must stay exactly the same.

Right now the OK handler checks that the three text boxes are empty or parse as floats. It converts each entered total with saveCapacity and divides it by numIDU. It then writes reqTotal, reqSen and reqColling into the current indoor unit's required total, sensible and heating capacities. Next it walks the palette rows. For each row whose Order matches the quotient of the palette Order divided by 1000, times 1000, it scans system.pipingComponents. The first TIndoor whose paletteID equals that row's ID gets the same three shares, and the scan breaks. At the end the handler copies the shares into requiredCooling, requiredSensible and requiredHeating and returns DialogResult.OK.

There is no functional bug here. The trouble is naming. reqColling only ever holds the heating share divided by numIDU, and it feeds requiredHeatingCapacity in both places plus the requiredHeating output. A comment is the only thing that stops a reader from taking it for a cooling value. The out variable isIDU from Math.DivRem is the remainder, and the code never reads it. Its name suggests a boolean about indoor units, which is wrong. puis and uid give no hint of their role. I rename these to reqHeating, remainder, j and groupUnit, and I drop the comment that reqHeating makes redundant.

I could discard the DivRem remainder with a discard, or restructure the loop. I keep a named remainder and leave the structure alone so that nothing can change except identifiers. The Order comparison, the single-match break and the order of assignments all stay as they are. The main risk is a missed reference. reqColling appears in its declaration, its assignment, both requiredHeatingCapacity writes and the requiredHeating output, and every one has to change together. The other edited files get the same kind of cleanup, such as required instead of replace in the capacity warning checks. Those are separate edits and do not touch this handler.

A test should enter distinct cooling, sensible and heating totals and confirm a few things. requiredHeatingCapacity on the edited unit and on the first matching indoor unit should equal the heating total run through saveCapacity and divided by numIDU. The cooling values should not leak into the heating field. A second indoor unit with the same paletteID should stay untouched. The requiredHeating output and DialogResult.OK should match what the handler produces today.